Drivers that talk to HID devices through the stream wrapper cannot read input reports, exchange feature reports or set read/write timeouts through it. They have to reach past it to the raw HidStream, so they cannot run against the dummy device. The wrapper should cover these operations, so that drivers work unchanged on real and fake devices.

Today the dummy wrapper only logs calls such as Close, and the wrapper contract lacks reads, feature reports and timeouts. I am adding these members to IHIDStreamWrapper and implementing them in both wrappers. The real one just forwards to HidStream. The dummy has no device behind it, so I give Read and GetFeature an optional mock argument that the dummy returns or copies and the real wrapper ignores. I prefer this to exposing the underlying HidStream, because the dummy has no stream to expose.

For edge cases, GetFeature copies only the smaller of the reply and buffer lengths and leaves the buffer untouched when no reply is given. Read simply hands back whatever mock bytes arrive, null included. The offset/count SetFeature logs only that slice. The timeouts on the dummy are plain stored properties.

I am also switching the logging import to the SimHub namespace. Other files use a static import of SimHub.Logging, so Logging is probably a type there rather than a namespace. The other implementers of the interface still need a look.

Tests should pin down that Read echoes its input, that GetFeature truncates correctly and handles null, that both SetFeature overloads complete without throwing, and that the timeouts round-trip.